The main menu opens the confirmation dialog using bare numbers: 1 for the "info" button and 3 for "exit". Readers can't tell which prompt each number means, and the codes can drift from the dialog's own meanings. The call sites should name the prompt they mean. There is also a dictionary field in MainScene that nothing uses, and it should be dropped.

In MainScene's button handler, "info" and "exit" call Game.layerRoot.OpenLayer(eLayerTag.SureLayer, TypeModel.Create(n)) with the literals 1 and 3. SetLayer's "clean" button does the same with 2. The confirmation layer probably switches on that integer, so each number is an implicit contract. Across the codebase I'm replacing magic numbers like these with named enum values: room types, card types, equip types, card qualities. Here I use eSureLayerType members, cast to int because TypeModel.Create takes an int. That keeps TypeModel and the layer's reading of the value as they are. Changing TypeModel to carry the enum would reach every other layer that uses it, such as EndLayer, so I'm not doing that.

The risk is in the mapping. resetGame must equal 1, clearData 2 and exitGame 3. Otherwise "info" would prompt for the wrong action. I still need to check that SureLayer's handling agrees with these values. A quick test is to press info, exit and clean and confirm each prompt. I'm also removing the static lookupTable dictionary. First I need to check that nothing else in MainScene refers to it.